The tests leave two behaviours unchecked. The first is that re-saving an equipment receipt (PW Sprzęt) after adding another line must keep its number and must not advance the numbering counter. Its net value must still be recalculated. The second is that on the internal invoice list, the modify button must open the invoice that has focus. Today the tests only cover the first save and the add button, so a regression in either place could pass unnoticed. Both paths should be pinned down, and the list test's name should say that it now covers modify as well.

The equipment receipt test saves a PW with number "7" and net value 12.5m, reads it back, and asserts that DB.Numer_PWSprzet has moved to 8. It never saves that document a second time. The risk I want to cover is that a re-save of an existing document pulls a fresh number or bumps the counter again, or that the total goes stale after a new position is added. So I add a PWSprzet_Pozycja with KodTowaru "PC" and WartoscNetto 1m to pw.Pozycje and call Zapisz, asserting that it returns true. Then I check in one comparison that the number is still "7", the net value is 13.5m, and the counter is still 8. I put this before the OnSta printing block so that the printout reflects the updated document, which I expect is harmless.

The invoice list test already drives the add button through an Application.Idle handler that fills and saves the modal form. Afterwards it checks that there are two rows and that row 1 is "VAW-2". For modify I reuse the same Idle pattern. I set widok.FocusedRowHandle to 0 and click PrzyciskModyfikuj, which I fetch via Field<BarButtonItem>. The handler finds the first visible FVAT_Wewnetrzna_Okno, records xModel.Numer, and closes the window without saving. I expect "VAW-1". That proves the button opens the focused row and not the last added one or a blank model.

Edge cases matter here. Idle can fire before the form appears, so the handler returns early when no visible window exists. The handler is detached in a finally block so that a failure cannot leak into later tests. Closing without saving should leave the database alone, so the existing Razem_Brutto check on VAW-2 still holds. I also rename the test to describe the add and modify behaviour. No production code needs to change.